The fake channel in the GraphMan test host claims to hold data from tick 0 up to Now. A real server keeps only a recent window. Because of this, scope tests do not catch layout-loading or trigger bugs that appear when the start of the data lies close to the present. The fake should behave like a server so those paths are exercised.

At present the fake channel's AvailableTimeRange spans from 0 to host.Now. GetValue returns a value for any t that is at least 0 and less than Now. Read intersects the requested range with AvailableTimeRange. A scope that searches for a trigger or reads back from an early time therefore always finds data. On a server, data begins only a short while before the present. I'll make the window the last 100 seconds before Now. GetValue will check t against AvailableTimeRange.Begin instead of 0, so that it agrees with Read.

I'm keeping this a property computed from host.Now, not a fixed start tick. A test may move host.Now forward, as the new layout test does when it advances a loaded scope two seconds past the wall clock. The window must follow that move. Any existing test that reads before Now minus 100 s will now get NaN, so I still need to check the marker and legend tests. The layout test should confirm three things: the trigger channel survives save and load into a fresh scope, the capture is found, and it reports the trigger channel's value of 5.00 at the trigger.